The Rooms job test should run a room the way a tester would, through the debug menu. Today it seeds an old tutorial key that rooms no longer read, and it kills the chichens by calling code directly. It should use the debug menu's kill-room control and still check that one door opens and fires the right event.

Job22_Rooms starts a returning game with ("TUTORIAL_GAMEPATH", 1), which probably ends up in PlayerPrefs. It opens Settings, then Debug, then the debug room, and closes both panels at once. After reading the room's chichens it calls ChichenKilled() on each one by hand. RoomData is moving from TUTORIAL_GAMEPATH to TUTORIAL_PASSED as the key that turns on Breakables. That makes the seeded key dead weight in this test, so I start with a plain RuleGame.Returning(). I still need to check whether the test relies on breakables being off.

Calling ChichenKilled directly skips the debug tooling that testers actually use. So I leave the debug panel open after opening the room and click its kill-room button. Only then do I close the debug panel and Settings, in that order. The door count and tap assertions stay the same. Exactly one door must be open after the kill. Tapping it must raise DoorSelected or WorldDoorSelected to match the door's type. That pins down that the debug kill finishes the room.